In the intraday view, the NetAvgMin column in the non-lot branch shows the net lot value instead of the net average. Also, setting the buy type or sell type properties silently changes the report's mode flags. Both should stop, so that the column shows the real net average and setting a type no longer alters which report mode is selected.

In the row-rendering loop, the else branch builds the NetAvgMin cell. It checks netavgf for NaN but then formats netLotf with Metric, so the column repeats the net lot figure. It is clearly a copy-paste slip. The fix is to pass netavgf to Metric and keep the "-" to space replacement and the "0" fallback for NaN. A test should check that this cell shows Metric(netavgf) and shows "0" when the average is NaN.

The buytype and selltype setters also OR 3 and 4 into mode. As bit flags these do not overlap: 3 covers bits 1 and 2, and 4 adds a third bit. So just assigning a type turns on mode bits that callers probably control on their own. I will drop those side effects and let the setters only store the value. I still need to check where mode is read and set elsewhere, in case something relied on these implicit bits.